BoAdmin carries its own private copies of Execute, QueryScalar and the command-building code. These duplicate the shared DbCommandHelper. The duplicates should go, and every caller of them should run its statements through the one shared helper. That leaves a single place that opens connections and binds @p0, @p1 parameters. The dossier count and "bearbeitet" reset should keep behaving as they do today.

Today GetDossierCount calls BoAdmin.QueryScalar, which opens its own connection, binds the values as p0, p1 and so on, and maps DBNull to null. ResetBearbeitetFlagForAllDossiers calls BoAdmin.Execute with a null transaction, so that call also opens a connection of its own and returns the affected row count. Once BoAdmin's Execute, QueryScalar and CreateCommand are removed, both of these callers break. The same is true for the admin-right lookup, the group-name validation in the form, and the Zustaendigkeit checks. I point them all at DbCommandHelper. For Scalar I pass null for the transaction, and the Execute signature stays the same. ExecuteOne and TryExecute in BoAdmin remain, but their doc comments and TryExecute's body need to name DbCommandHelper.Execute. I am assuming DbCommandHelper.Scalar also turns DBNull into null, because callers such as IsAdminRightName compare the result against null. That assumption still needs checking.

The test should fix the exact counts. The dossier count is COUNT(DISTINCT sh_dossier_id), so two version rows for one id must raise it by exactly one over the prior count. The reset should report at least one row the first time and zero the second time. After the dossier number is reset, the next sequence value should be 1.